When a document is selected in the evrak list and opened, the app does not open its counting screen. Instead it replaces the whole app root with the depot selection page, which loses the user's place and leaves no way back. Opening a document should go straight to that document's counting form, with its depot, document number and date already set. Back navigation should return to the list.

Right now the open handler checks `EvrakCollectionView.SelectedItem` as an `EvrakModel`. It then builds a `DepolarService` by hand, with a fresh `HttpClient`, a new `SettingsService` and `_sqliteService`, wraps a `DepolarPage` in a new `NavigationPage` and assigns it to `Application.Current.MainPage`. The comment beside it says as much: swapping MainPage leaves no back-stack entry. The user also ends up at depot selection, not at the counting screen the comment promises. The selected evrak already carries `DepoNo`, `DepoAdi`, `EvrakNo` and `Tarih`, so depot selection adds nothing here.

I'll push `SayimFormPage` with `Navigation.PushAsync`. I'll pass it a `DepotModel` built from the evrak's depot fields, plus the number and date. That keeps the list page on the stack. It also means I no longer build services by hand in this handler. The push is awaited, so the handler has to be async. This only works if this page already sits inside a NavigationPage, which I still need to confirm. A test should pin down that picking an evrak opens `SayimFormPage` with matching depot, number and date, and that going back returns to the list.